Requests to the local PickMaster service break when the project path contains spaces or reserved URL characters, because the path goes into the query string as-is. Worse, when such a request fails, the helper quietly returns an empty response body, so callers like GetItems just see no items instead of an error. Project paths should be escaped properly in the request URL, and request failures should reach the caller rather than looking like empty results.

ProjectRequestString builds the URL by formatting ProjectRequestFormat with the action and the raw projectPath, so a path with a space, "&", "#" or "?" produces a malformed or truncated projectpath query value. RequestString then wraps reading the response in a try/catch that returns responseBody from the catch, which is probably still empty at that point, so network or HTTP errors turn into an empty string. GetItems parses that as if the project simply had no writables, which hides the real failure. I'll escape the path with Uri.EscapeDataString, since it encodes every reserved character in a query value, unlike the older path-oriented escaping. A null projectPath would make that call throw, so I'll coalesce it to an empty string first, which keeps today's behaviour where a null formats as empty.

For errors, I'll make the catch rethrow with a bare throw so the original exception and stack trace are kept. Errors while writing the body were never caught and stay that way. The comments on ProjectRequestFormat, GetItems and RequestString describe the old behaviour and need updating. Callers that relied on an empty string meaning failure still need a look, since they will now see exceptions. A test should check that a path with spaces and "&" comes out percent-encoded in the URL, and that a failing request throws instead of returning an empty string.